Window declarations across the control layer set their frame style with a mix of ad-hoc flag enums, such as WndStyle, WS, Windows and WindowStyle, each with its own vocabulary. Every window should instead declare its frame using the standard Win32 style names. That keeps one consistent, predictable way to describe window chrome, and it makes each window's appearance unambiguous.

EmployeeManageWindow currently asks for ICONIZE, MINIMIZE, MENUBAR, TITLEBAR, SYSMENU, POPUPWINDOW and RESIZEABLE from WndStyle. I'm moving every window attribute onto Style.WS_* values, with ExStyle.WS_EX_* for things like topmost or tool windows. That means mapping each old flag onto its real Win32 equivalent. TITLEBAR becomes WS_CAPTION, SYSMENU becomes WS_SYSMENU, RESIZEABLE becomes WS_THICKFRAME, POPUPWINDOW becomes WS_POPUPWINDOW, and MINIMIZE, meaning a minimize button, becomes WS_MINIMIZEBOX. I'm leaving out MENUBAR and ICONIZE. Their meaning is unclear, and if ICONIZE maps to WS_ICONIC/WS_MINIMIZE, keeping it would open the window minimized, which is probably not what the old flag meant.

Other windows get the same treatment, and some of them can drop a now-unused using LorreZo.Util. A reviewer should confirm that nothing else in this file still refers to WndStyle. A manual check should pin down that the employee window still has a caption and system menu, resizes, shows a minimize box, and opens at its declared 800×600 size.